In the Zurich Karl conversation, finishing a Helene Bernadotte topic does not count as using up one of Karl's topics. Whichever way the Helene scene ends, the remaining-topics count stays the same. The topic menu is not offered again, and once every topic is spent the conversation never moves to its waiting state.

A second path that does lower the count only runs one of its two follow-ups. One flow node also starts only two of the four points it should.

Each finished topic should be spent exactly once, and the conversation should continue correctly from there.

Today the Helene completion paths in this class do the following. They play the HintBook_RemovePage_Zurich_HeleneBernadotte_LearnMore sequence, or log "Play Sequence: null sequence" when it is null. Then they go straight on to point_75f720ba. None of them touches localVar_KarlTopics.

The one place that already decrements the counter, around switchValue5, calls only point_45c1aaca when the count stays above zero. The other copies of this bookkeeping in the class's other parts call point_b6109da5 and then point_45c1aaca. The wanted behaviour is probably that both run, b6109da5 first, which most likely re-offers the topic menu. point_57e88b31 also starts only point_d6fe0683 and point_69fd77d3 with its flow node as sender. It should also start point_999373ba and point_76f59021, in that order.

The fix for the Helene paths is the same block in each of the five branches, placed after the sequence play or null-sequence log and before point_75f720ba:
- Decrement localVar_KarlTopics by one.
- Read the result once into a local.
- If the value is above zero, call point_b6109da5 and then point_45c1aaca.
- If it is exactly zero, call point_d5eafa0b_Wait.

I could pull this into one helper, but the class already writes the same switch inline at switchValue5. Its other parts also keep inline copies that have to stay in step, so I match that pattern. Each local gets its own name, switchValue0 through switchValue4, alongside the existing switchValue5. Reading the counter once matters because the follow-up points may re-enter the conversation and change localVar_KarlTopics. Both tests must see the value produced by this path's own decrement.

Each Helene path must pass through the decrement exactly once. If the sequence-played branch and the null-sequence branch both decremented, or an end callback repeated it, a topic would be spent without being spoken. Three remaining would drop to one instead of two. I put the decrement after the if/else around Play, not inside either arm, so both outcomes share it.

Some edge cases need care:
- A count already at or below zero before the decrement ends up negative. It matches neither test, so no follow-up runs and only point_75f720ba continues. That keeps the zero case as the only route to the Wait point.
- At one remaining, the count becomes zero, the follow-ups are skipped and the Wait point fires.
- point_75f720ba still runs on every path, after whichever branch fired.

The comment on point_57e88b31 currently speaks of "two proxies". It needs to say four points are called in order.

Tests should pin down the following:
- Starting KarlTopics at 2, running any single Helene path leaves it at 1. It calls point_b6109da5 then point_45c1aaca exactly once each, does not call the Wait point, and calls point_75f720ba last.
- Starting at 1, the count ends at 0, the Wait point fires once and neither follow-up runs.
- Starting at 0, the count goes to -1 and neither branch runs.
- Both the played-sequence case and the null-sequence case decrement exactly once.
- The switchValue5 path now calls both follow-ups.
- point_57e88b31 reaches all four targets in order.

The matching decrements in the class's other parts, the Alessandra subtopic and "after" callbacks, still need a look. That way the counter is not lowered twice for one topic across files.